Enemy and robot code currently has to request explosions with bare type numbers, and every call must also pass the debris flag even though most callers want debris. This makes those calls hard to read and easy to get wrong. Callers should be able to ask for explosions by meaningful names and leave out the debris argument when they want the usual behaviour.

Right now the explosion manager only exposes EXPLOSION_TYPE_1 through EXPLOSION_TYPE_6, and ActivateExplosion demands a rct, a ushort type and an explicit bUseDebris. ActivateExplosion takes the first free slot and silently drops the request when all MAX_EXPLOSIONS are busy. The calling code for enemies and the robot probably wants particular looks: an extra-big one, a helicopter one, a smaller one, plus grenade, walker and big explosions. I plan to add descriptive aliases that simply equal the existing type constants: XTRA_BIG, HELICOPTER_A and SMALLER as plain ints, because callers also use XTRA_BIG + 1 and HELICOPTER_A + 1. An enum would make that arithmetic awkward. For the grenade, walker and big explosions I'll add an EExplosions enum mapped to types 1, 2 and 3. Those callers will need an explicit cast to ushort.

I'll also give bUseDebris a default of true, so most calls can leave it out. Existing calls that pass the flag keep working. The callers in the other enemy and robot files have to switch to these names. A test should check that each alias resolves to the intended EXPLOSION_TYPE value, and that omitting bUseDebris behaves the same as passing true.